The code that reads the "DisableWelcomeScreen" registry value and sets the welcome-screen menu check appears twice: once at startup and again after the welcome screen closes. The same duplication exists in the welcome screen, where two buttons each repeat the registry write. The behavior should stay exactly the same, but each of these steps should exist in only one place, so a later change to the key or value cannot drift between copies.

Right now the main window sets menuItemEnableWelcomScreen.Checked from Registry.GetValue on HKEY_LOCAL_MACHINE\Software\Evritra\SDD. The check is on when DisableWelcomeScreen is not 1, and a missing value reads as 0. If the menu item is checked, BeginInvoke shows frmStartSreen. After ShowDialog returns, the same expression runs a second time, so the menu picks up whatever the "do not show" box wrote. The two copies of the expression are identical, which is the whole problem.

I'll hold the expression in a local MethodInvoker, call it once at startup, and call it again inside the BeginInvoke delegate. A local delegate keeps the read next to its only use, so I don't need a new form member. The delegate captures nothing that changes, so running it later from the message loop gives the same result as the inline copy did. In the welcome screen, both button handlers share the same try/catch around CreateSubKey and SetValue, and that becomes one private method. A test should confirm that when the value is missing or 0, the screen shows and the check is set, that when the value is 1 it does not, and that the check is refreshed after the dialog closes.